The string-lookup helpers on AccountTypesTableAdapter and RateCodeRow have names that are just unclear symbols. Calls such as the ones that set a unit allocation row's Main value, or that build the check-in and check-out date labels, do not show what they fetch. The helpers should get descriptive names across the project, and every caller should return the same strings as before, so the UI text and the allocation rows do not change.

In this file, the loops over reservationUnitAllocations set row.Main through AccountTypesTableAdapter.Ⴜ when csj is non-zero and the allocation's UnitID equals csj. Otherwise they use WebBookingAPIsTableAdapter.Ⴅ. Further down, cvj.Text and cvi.Text are built from the day of week, a piece from RateCodeRow.Ⴐ, and the short date of csm or csn. Nothing is broken here. The problem is that the helper names tell a reader nothing. The integer pairs passed in, like (372489420, 5) and (828697416, 1), carry no meaning without reading the helper.

I plan to rename Ⴜ and Ⴐ to DecodeString where they are defined and update each call site. Every argument stays exactly as it is. I will not touch WebBookingAPIsTableAdapter.Ⴅ in this pass, so those else-branches keep the old call. A wider rewrite, such as replacing the calls with literal strings or moving them into a resource table, would change more than needed and would risk changing text the user sees. A rename keeps behaviour the same.

Because the methods are renamed at their definitions, every caller in the project has to move with them. The reservation list column headers and the report filter labels use the same helpers. Any caller I miss will stop compiling, so a full build is the check that I found them all. Other helpers in the project also have unclear names and probably get similar names in the same sweep. Those still need a look so the naming stays consistent. A test should check that row.Main for the matching and non-matching unit, and the two date label strings, come out the same as before for a fixed reservation.